The process map editor has several small robustness faults. Selecting a shape whose Tag is not a process item, such as a group's main node or an untagged shape, breaks the resize and group check. Undo fails when there is nothing left to undo. "Reroute all connectors" merges the wrong number of undo records when some links are not cascading, which can fold earlier unrelated edits into the reroute entry. The transparent background image may also stay tied to its resource stream. These paths should behave sensibly, and undo history should stay intact.

In the selection-analysis loop, the code casts shapeNode.Tag straight to ProcessItem to read ProcessMapTemplate, then calls Tag.Equals(ProcessItemTag.GroupTag). The existing comment already admits the problem. A null Tag throws on reading ProcessMapTemplate, and a Tag of a different type, such as the group marker, throws on the cast before the group check is ever reached. I will read the template only when the Tag is a ProcessItem, use null otherwise, and null-guard the Equals call. Then group nodes still count as group, real process items still report Resizable, and anything else contributes nothing.

RerouteAllConnectors creates one ChangeItemCmd per cascading link but calls MergeUndoRecords with Model.Diagram.Links.Count. With mixed link styles that count is too large, so unrelated earlier records probably get swallowed into "Reroute". I will count the links actually rerouted and merge exactly that many. When none are cascading, no record is made, so I skip the merge entirely rather than pass zero, because I'm not sure how MergeUndoRecords handles that. I'll update the doc comment to match.

Undo() dereferences History.NextUndo.Title without checking for null. With empty history that is a null reference. A short-circuit null check keeps the group-undo branch for real composite records, and the normal path afterwards should still run. Whether the underlying undo call tolerates an empty history still needs a look.

For the transparent background, new Bitmap(stream) keeps GDI+ reading from the stream, and the stream is disposed right after. Loading through Image.FromStream into a temporary image and copying it into a new Bitmap gives a bitmap that owns its pixels. Disposing both the source and the stream afterwards is then fine.

Tests should cover these cases. Selecting a shape with a null Tag, and one tagged as a group, must not throw, and a group must still set eitherResizableOrGroup. Rerouting a diagram with a mix of cascading and other links must leave one "Reroute" undo entry that leaves the earlier records alone. Rerouting with no cascading links must leave history unchanged. Undo on a fresh diagram must not throw.